When the system task dispatcher is triggered again while an earlier dispatch is still running, the two runs interfere. They rebuild the shared task list under each other, and the older run keeps starting tasks that the newer one has already aborted and replaced. A new dispatch should fully supersede any earlier one, with no duplicate or stale tasks left running.

Today each dispatch calls AbortCurrentEvents and PrepareTasks on the shared Events list, then iterates Events directly, checking only the cancellation token before starting each task. If a second dispatch arrives mid-loop, it aborts and rebuilds the same list the first loop is enumerating. That probably risks a collection-modified exception, or the older loop starts tasks from the freshly prepared set, so tasks run twice or run after they were aborted.

I will serialize abort, prepare and snapshot under a private lock object, and copy Events into a local list so the iteration no longer touches shared state. I will also stamp each dispatch with an incremented generation counter and have the loop stop once the counter has moved on, reading it with Volatile.Read. A lock alone would not stop an older loop from carrying on through its snapshot, and cancelling on the token alone depends on the caller. The lock covers only preparation, not starting tasks, so starting stays unblocked. AbortCurrentEvents and PrepareTasks keep their behaviour but are now called inside the lock here; other callers of them still need a look. A test should overlap two dispatches and assert that the first stops launching tasks and that nothing runs twice.